Our caching settings client serves the wrong values when a feature is read both merged and unmerged. The cache key ignores whether the hierarchy was merged, so a merged result can be returned for an unmerged request (or the reverse) within the cache's lifetime. Merged and unmerged reads of the same feature, scope and version must be cached separately, because callers get different settings otherwise.

Right now CachedSettingsClient builds its key from feature, scope key and value (only when both are non-empty) and version. GetFeatureSettingsAsync takes mergeHierarchy, but the flag never reaches BuildCacheKey. So "checkout" for tenant acme read with merging and then without merging hits the same entry. A hit returns without calling the inner client, so the second caller gets whatever the first one stored until it expires. The same merged-or-unmerged pair of reads is where the problem shows.

I'll pass mergeHierarchy into BuildCacheKey and add a suffix only in the unmerged case. That leaves keys for merged reads exactly as they are now, so existing merged entries keep their format. I append "_unmerged" after the version part, and this works even when scope or version is missing. The doc comment examples need updating, for instance ("billing", null, "acme", null, false) gives "billing_unmerged". ResilienceSettingsClient has its own key builder with the same gap, so it needs the same fix in its colon format. A test should read a feature merged and then unmerged with the same scope, no version given, through the cache, and assert that the two results differ.